The menu scene that the test host builds does not yet support the shop jobs end to end. Opening the ball-select page can leave parts of it at zero size, because every part starts squashed on both axes while the page's opening tween works along particular axes. The upgrade shop has no buy text or cash price label, so a test cannot read a character's price. The "not enough XP" popup starts where it already counts as shown, so a test cannot tell whether it slid in. These pages should start the way the real scene does, so the shop and store tests are meaningful.

Today the ball page's title, back button, Btn_MG, panel and BallList are all collapsed to a scale of zero on x and y (z stays 1). The comment I am adding says BalSel_In opens each part along particular axes. If it only tweens one axis, a part squashed on both axes stays flat on the other axis and never becomes visible. So each part needs a starting scale that matches the axes it opens along. Ttl and Btn_MG start at (1, 0, 1). Panel and BallList start at (0, 1, 1). Btn_Back stays fully collapsed. I still need to check BalSel_In to confirm which axes each part uses.

To do this I am splitting the existing Collapse helper in two. A new Scale helper takes a target vector and a list of parts. Collapse becomes Scale with (0, 0, 1), so every other caller keeps the same behaviour. I prefer this to adding one-off localScale assignments at each call site, because the two helpers read the same and there is one place where scale gets written.

For the upgrade shop, the UpgradeManager page also needs BuyText and Text_PriceCash objects that carry a Text component, and they should sit under BuyImage. The J5 test reads the label through GetComponentInChildren on shop.Text_PriceCash and expects "5000" after CheckPlayer 2. It also checks that BuyImage turns on and then off again after a purchase. Keeping these texts under BuyImage probably matches how the real scene groups them, and it means the labels hide together with the buy panel. Whatever UpgradeManager writes into those fields needs real objects with a Text component; otherwise it would probably fail on a missing reference.

The StorePopUp page builds PopUpObj, but it sits at its default position, which already looks "shown". The popup should start above the screen and let PopUp_In slide it down. I am setting its local position to (0, 600, 0). The test's PopUpShown helper waits 0.6 seconds and then checks that the y value is below 1. Starting at 600 makes that check able to fail when the popup never opens. I still need to confirm that 600 is the offset the tween actually starts from, or at least that PopUp_In tweens to an absolute position, so the popup lands at zero from there.

The tests should pin down three things. First, that the price text shows "5000" for player 2. Second, that trying to buy without enough XP really brings the popup into view, and that PopUp_Close dismisses it. Third, that after buying, BuyImage is hidden and the jersey selection is saved. It is also worth having a test open the ball page and confirm each part ends at full scale. That would catch a mismatch between the starting scale and the tween's axes.